The status mapping that returns 4 compares the PLC operation mode with a bare 0. Nothing says what 0 means, and the check silently breaks if the mode values change. The check should read as the intended manual-mode test and keep the same behaviour.

Right now the branch returns 4 when opMode equals 0, processStatus is one of the IHS or height states (IHSActive, IHSExecute, IHSHeight, IgnHeight, PierceHeight, CutHeight) and cycleOn is true. The E_Stop case returning 1 comes first and stays as it is. Every other comparison in the method goes through PlcProcessStatus members. Only the mode check uses a magic number, so a reader has to know that 0 means manual.

I'll compare against PlcOperationMode.Manual so it matches how processStatus is handled. That only keeps behaviour if Manual's underlying value is 0. I still need to confirm this on the enum, and also that opMode really is a PlcOperationMode and not an int. If it is an int, the comparison needs a cast, or the parameter type has to change. A test should check that manual mode with each listed height state and cycleOn true still gives 4, and that any other mode, or cycleOn false, does not.